Commanders currently spot enemy units by testing a small fixed-radius circle at each unit's position against their observers' sight. Large units therefore stay hidden until their centre comes into range, even when their body is plainly within sight, and camouflage does not hide anything from ordinary sight. Ordinary spotting should measure edge to edge using each unit's real shape, and a camouflaged unit should only be seen from inside the same camouflage. Stealth detection should work as it does now. The AI also needs to know which of a commander's units an enemy attack last hit, so it can treat that unit as under attack.

Right now both spotting paths, the per-commander loop and the per-spottable loop, build a `Circle` of `kSpottableMinimumRadius` around the spottable and pass it to `QueryCommanderSight`. That method wraps the circle in a `CommanderSightCircleQuery` with `EntityIsInStealthMode` as the flag. So for a normal, non-stealthed unit the question asked is whether any observer's sight reaches that tiny circle. The unit's own size never comes into it, and there is no place where camouflage could be considered, because the query only ever sees a circle and never the entity.

The sight checker now has `EntityCanSeeEntity`. It measures edge to edge using the spottable's shape, with `Shape.GetShape` giving its mover radius, and it applies the camouflage rule. I will give `QueryCommanderSight` the spottable entity itself. When the unit is not in stealth mode, it will build a `CommanderSightEntityQuery` from the commander, the spottable and the circle's position, with the stealth flag false, and hand that to `mSightChecker`. When the unit is in stealth mode, I keep the existing circle query unchanged. Stealth detection ranges are measured against the minimum-radius circle, so changing that path would quietly change balance. I also considered just enlarging the circle to the unit's radius inside the circle query. That would fix the size problem, but camouflage needs to know who the spottable is, so only an entity-based query can handle it. Both call sites already have `spottable` available, so each just passes it along. The comment above the circle in the second loop should now say that the circle is for stealth detection, while sight queries measure the unit's shape.

The second need is "under attack". `AttackRecord` only remembers the attacker, so nothing can answer which of our units got hit. I will add a `Target` to the record and have `RecordAttack` take `hit.Target`. The freshly reserved record gets its target set before the search, so if it is the one stored, it already carries the target. In the branch where the reserved record is released in favour of the existing one, the existing record's `Target` must be overwritten. Otherwise it keeps pointing at whichever unit that attacker hit first. That matches "hit last" in the record's documentation, and it means one attacker marks only one target at a time. `IsUnderAttack` then walks the commander's records looking for the entity. The target stays marked for as long as the record stays alive, which is probably the reveal countdown.

One edge case is a pooled record that is reused later. Because `Target` is assigned on every reserve before use, a stale target cannot leak through. A record released back to the pool may still hold the old reference until it is reused, and that deserves a look in the pool's reset code.

Tests should cover several cases. A large unit whose edge is inside an observer's sight range but whose centre is outside it should now be spotted. A camouflaged unit should stay unspotted from outside its camouflage and be spotted from inside it. A stealthed unit should still be found only within stealth detection range. After a hit, `IsUnderAttack` should report the target, and when the same attacker then hits a second unit, only the second unit should be reported.